When a venue contains a device whose location hint has a negative coordinate, for example a device placed left of or above the origin, saving and reopening the venue does not bring the device back where it was. The expected behaviour is that negative positions survive a save and load unchanged. Without that, users lose their layout whenever they work outside the positive quadrant.

The venue model writes each device's LocationHint as the text that Point.ToString produces, such as "{X=3,Y=5}". When loading, it parses that text back with a regex whose X and Y groups only accept digits. The comment next to the regex says as much: only non-negative integers match. A point like {X=-40,Y=25} therefore does not match. The group values come back empty, and the device does not get its saved position back. I intend to let an optional leading minus sign into each of the named groups and fix the comment to match. I prefer this to changing the serialized format. Keeping the Point.ToString text means files that already exist still load, and the groups are still read by index, which works because the pattern has no unnamed groups. Nearby in the same model, Paste's Unexecute currently just calls Paste again. It should undo each child in reverse order instead, and its doc comment needs the same correction.

For the test, I build a VenueModel from mocks. The root collection resolves the element key containing "amp-1" to a MementoTestDevice with LocationHint (-40, 25). I write the model to XML, reset the hint to Point.Empty, read the XML back, and assert that the point is exactly (-40, 25). Using a negative X with a positive Y checks that each sign is handled on its own.